In the staff maintenance room handler, the local variable that holds a room slot is named `staffImage`, yet it refers to the whole slot taken from `roomSlotPanel`, not to an image. This misleads anyone reading the portrait reset and enable methods. The name should say what the variable holds. Behaviour must stay exactly the same.

In `ResetStaffPotraitRoomSlot` and `EnableStaffPotraitRoomSlot`, I fetch `roomSlotPanel.transform.GetChild(floorIndex)` into a variable called `staffImage`. That transform is the room slot itself. The actual portrait `Image` sits three levels below it, through child 1, then child 0, then child 0. The reset method sets that Image's color to white with zero alpha. The enable method sets full alpha and assigns the sprite from `GetMiscStaffSprite(floorIndex)`. Because the variable is called `staffImage` and the code then digs further for an Image, a reader can think it walks too deep or reaches the wrong node.

I only rename the local to `roomSlot` in both methods. Everything else stays as it is: the child index path, the colors, and the sprite call. I considered caching the nested Image or giving the hierarchy path its own helper. I'm not doing that here, because the goal is a pure naming cleanup, in line with similar renames in the other staff and book handlers. Since nothing observable changes, there is no new behaviour for a test to pin down. A compile check and a quick look at the maintenance room slots in play mode are enough.